When FromAccess throws partway through loading, GetDatabaseData leaves the Access connection open, because Close is never reached. Whether or not loading fails, GetDatabaseData should close the connection, so that a failed load neither leaks the connection nor keeps the database file held.

Right now GetDatabaseData calls OpenDatabase, then FromAccess, then Close, one after another. If FromAccess raises an exception, it goes straight up to the caller and Close never runs. The shared DbAccessContext is the single context for the whole process, so it keeps an open connection. The next caller, or anything else that wants the file, probably finds it still held.

I'll put FromAccess in a try and Close in a finally. I'm not catching the exception, because the caller still needs to see that the load failed, and returning a count from a half-filled Root would hide that failure. On success, Root.Count is still read after Close, as it is today. OpenDatabase stays outside the try: if opening fails, there is nothing to close, and whether Close can be called safely on a connection that never opened still needs a look. The header comment needs updating to describe this behaviour. A test should make FromAccess throw, check that the exception reaches the caller, and check that the connection ends up closed.